The notification service will not build against the reworked database session types. It casts the unit of work's persist session to a session interface that probably no longer fits. The error DAO should be built from that persist session as it is, so reads still share the unit of work's connection and transaction.

Right now the constructor takes `this.uow.DatabaseSessionHolder.PersistSession` and casts it to `Evtenia.Management.Data.IDatabaseSession` before handing it to `DaoObjectCreator`. The session types across the services are being realigned. Elsewhere, `SqlConnectionContext` now has to be reached through a cast to `IPersistSessionContext`, which suggests `PersistSession` has a different declared type. The old cast is probably either a compile error or an `InvalidCastException` waiting at runtime.

I could keep a cast or wrap the session in an adapter. But then `DaoObjectCreator` might not get the exact session object the unit of work flushes through, and the comment relies on that sharing. So I pass the persist session straight through, assuming `DaoObjectCreator` accepts its type now; that still needs a check. A constructor in another file, the one that takes a `databaseSessionHolder`, has the same cast and needs the same fix. A test should check two things: that `Create(typeof(IErrorDao))` returns a non-null DAO, and that its reads run on the same session and transaction as the unit of work's flush.